Pinching right after panning in the pinch-to-zoom container makes the content jump. A pan overwrites the offsets that a finished pinch left behind, so the next pinch starts from the pan's anchor-based values instead of the content's real translation. The point under the fingers should stay put when a pinch follows a pan, so that zooming feels continuous.

Right now `xOffset` and `yOffset` do two jobs. A pinch end stores the content translation in them, and the next pinch starts from that. A pan start overwrites them with `(1 - AnchorX) * Width` and `(1 - AnchorY) * Height` so the Running step can shift the anchor. The field comment even admits they are shared. After a pan, a pinch picks up the anchor distance as though it were a translation, and the content jumps. I could have the pan restore the old values when it finishes, but that is fragile: a cancelled pan or a missing Completed event would leave them corrupted. Separate fields are simpler.

So I'll give the pan its own `anchorXOffset` and `anchorYOffset`, set them in Started, and read them in Running. `xOffset` and `yOffset` then belong to the pinch only, and I'll reword their comment to match. The Clamp to 0..1 stays as it is. For the test, I'll pan, then pinch about a fixed point, and assert that the content point under the fingers, `(150 - TranslationX) / Scale`, stays at 150.